In the networking class, several methods that gather items into a collection all call their local `array`. This happens in the host-name listing, the service listing, building a new local URL info, and the inner `getServiceEvents` and `getServices`. The name says nothing about what the collection holds, so a reader has to trace every `add` call to find out. The mode getter also keeps a temporary it doesn't need. I want these locals to have names that say what they contain, with no change in behaviour, so the code is easier to review and maintain.

Several methods in this class build up an `Array` and return it or loop over it, and each one names the local `array`. One takes the read lock and collects `localUrlInfo.hostnameUrl`, plus each peer's `hostnameUrl` when `getMode() == SERVER`. Another walks `localUrlInfo.getServices()` and then the peers' service sequences. `newLocalUrlInfo` copies the existing services and then re-adds each one to a fresh `UrlInfo` by its marker. Inside the nested class, `getServiceEvents` collects `orbEvent` objects and `getServices` collects `pair.second` from `markerToServiceMap`. Nothing is broken. The problem is only that the same generic name hides what each collection holds.

I will give each local a name for its contents. The host-name collector's becomes `hostNames`. Every service collector's becomes `services`, including the one in `newLocalUrlInfo`, where the loop also casts each element to `ServiceAdapter`. The events collector's becomes `serviceEvents`. In the mode getter, `int result = flags & 3; return result;` becomes a direct `return flags & 3;`. The comment above it about the low two bits and flag 256 stays as it is. A similar cleanup is happening elsewhere, where `getShortClassName` gets a `lastDot` local and returns directly, so this work follows that style.

I considered a broader refactor, because the loop that copies a `Sequence` into an `Array` appears three times in this class. A shared helper would remove that repetition, but it would add a new member and mix a structural change into what should be a purely cosmetic one. Keeping to renames and inlining one temporary means the review only has to confirm that identifiers moved consistently.

The risk to watch is an incomplete rename inside one method. In the peer-services loop, `iterator` and `sequence` are reused, and the collection is added to in two separate blocks. Both `add` calls, and the final return, have to use the new name. In `newLocalUrlInfo`, both `size()` and `at(i)` must be updated. Local names in C# cannot clash with fields here, because all the names I'm choosing are new locals declared in the same scope. The inner class's `getServices` and the outer `services` local live in different scopes, so sharing a spelling is harmless. The `MethodImpl(Synchronized)` attributes, the lock and unlock in `try`/`finally`, and the order in which items are added all stay untouched. Because of that, callers that depend on the local host coming first in the host-name list see no change.

Nothing else in the project depends on these names, since they are method locals. The public signatures, which return `Sequence` or `Array` as before, are unchanged. Inlining `flags & 3` gives the same value for every input. For example, 258 still yields 2.

A test is mostly a regression guard. It should check that the host-name listing starts with the local hostname URL and, in server mode, includes each peer's. It should check that the services listing and `getServiceEvents` return the same counts and elements as before. It should check that rebuilding the local URL info keeps every service under its marker. It should also check that the mode getter returns the low two bits of the flags for a few values, 258 among them. The compiler already catches any name left un-renamed.